After Init RAM, clicking Connect reads the device settings, but refreshing the swap checkbox writes back the stale test mode and delay still on screen instead of the values just read. A second Connect then shows wrong settings. Connect should leave the device unchanged.

The read routine parses swap and testmode and sets CheckBox1 and CheckBox2 from them. It does this before the modify_bars block updates the delay and duty scrollbars. Changing CheckBox1 makes its handler send settings back to the device, and that send takes the test mode from CheckBox2. At that moment CheckBox2 still holds the old state, and the delay is probably taken from the scrollbar too, which still holds the old position. The handler may also overwrite the shared testmode variable, so the following CheckBox2 update would use the wrong value.

I could try to stop the handler from sending during a read, but that means adding a guard flag to every handler. A smaller fix is to set the checkboxes only after the bars are refreshed, and to copy testmode into a local before touching CheckBox1. Then CheckBox2 follows the value that was actually read. The test should set the checkboxes and move the delay bar, then run Init RAM and Connect, and expect both checkboxes to be cleared. A second Connect should then show "7908.358 us" as the delay and test mode still off.